A camera plugged straight into the computer (direct mode) cannot have its address set in the custom config, so the connect code has nothing configurable to try before the network search. Users need a `direct_mode_camera_ip` setting with a sensible default. Callers of preset loading also cannot tell whether the file they asked for was actually read.

The custom config class holds fields with built-in defaults, such as `enable_tutorial`, and exposes them through small getters. Nothing there describes a direct-mode camera. I add a string field defaulting to 192.168.47.1 and a getter, so the LAN branch of `Client_online` can ping that address before the mDNS probe. Because the field has a default, config files written before this probably still load and just pick up the default when the key is missing. That is worth checking, along with how the config is written back on exit.

`ReadPresets` currently returns void. In its fallback branch it may load the default `customfiles\Presets.json`, or it leaves `preset_items` untouched, which can be null. Either way the caller cannot tell which happened. I make it return true only after the given file is deserialized and false on the fallback path, even when the default file was loaded. This matches `ReadLocalizedStrings`. Existing callers that ignore the result still compile, but they need a look. Tests should cover three things: the default IP when the key is absent, false for a missing preset path, and true for a readable one.